The plugin-loading and image-list code in the core is hard to read. It contains misleading names, stray punctuation and dead control flow. The method that turns a flat image index into a rectangle names the row "width" and the column "height", so anyone checking the arithmetic has to untangle the names first. There is a doubled semicolon after adding a loaded assembly to the list, in both plugin loaders. The end-of-load logging sits inside an always-true condition. I want this cleaned up so the code says what it does, with behaviour left exactly as it is.

The image-rectangle method divides the index by _image_line_count to get the row, and takes the remainder to get the column. It then builds a Rectangle with x = _ImageSize times the column and y = _ImageSize times the row. The arithmetic is right, and the comment's example of index 6 with 4 per row giving (32,16,16,16) matches it. The problem is that the two locals are called width and height, which reads as if they were dimensions. I'll rename them to row and col. The expressions stay identical, so the resulting rectangle is unchanged. A quick test pinning the comment's example would confirm that nothing moved.

In both plugin-loading methods, the line that adds the plugin to asslist ends with an empty statement. I'll drop it there. The later method has the same loop, and leaving one copy untouched would invite the question of whether the difference matters. The method that logs timing wraps its end-of-load block in if (true). That block records the end time, writes the begin and end times through ALog, and calls Global.NotifyQueue.onAfterInitPlugins(null). I'll unwrap it so it sits directly after the try/catch. The condition was constant, so control flow is the same.

The existing comment in that block says the timing and the after-init notice still happen when loading fails, and are skipped only by the earlier return when no dll is found. That stays true once the block is unwrapped, because the code still runs after the catch. I keep the comment next to it. I'm deliberately not touching anything beyond naming and syntax: the language-file path replacement, the exception logging and the notify order all stay as they are. A test here would load a directory with one failing and one good dll. It would check that onAfterInitPlugins still fires once and that the begin and end lines are logged.